The generated spreadsheets have three formatting defects. A date cell with no other formatting shows as a raw serial number, because its number format is dropped. Bold fonts are written without an explicit value. Cells in a row are ordered by text, so a column such as AA1 can end up before B1. Reports should keep correct column order, bold text and date display.

In InsertFormatItem, a cell only gets a non-default style when format.ApplyFont, ApplyBackground or ApplyAlignment is set. Otherwise cellformatPosition stays 0, and the numberFormatId passed in is ignored even when applyNumberFormat is true. So a date with an empty ExcelFormat loses its format (14 in the test case). The fix is to add applyNumberFormat to that condition so the existing find-or-create path runs. The comment on style index 0 needs updating to match. For bold, I'll write Bold with Val = true instead of a bare element. Since font matching probably compares XML, it's worth checking that existing bold fonts still match and aren't duplicated.

Cell insertion currently calls string.Compare(cell2.CellReference.Value, cellReference, true). That comparison is case-insensitive, culture-sensitive text, which only orders correctly when all columns have the same length, so "B1" sorts after "AA1". I'll compare column numbers instead: take each existing cell's column letters with rx.Match(...).Result("$1"), pass them to ColumnIndex, and compare against ColumnIndex(columnReference). This relies on rx and columnReference already being in scope in that method, which I still need to confirm. A test should insert AA1 and then B1 and expect the row order B1, AA1. It should also check that a date cell with an empty format gets a CellFormat whose NumberFormatId is 14.